Two problems in the frontend. The final post-composition pass sets its viewport to half the swap chain's width and height, so the composed image fills only the top-left quarter of the backbuffer. Separately, disposing the frontend leaves its handlers attached to static manager events and to the device reset event. This keeps the disposed object alive, and its handlers still fire. The composed image should cover the whole backbuffer, and disposal should fully detach the frontend.

In the post-composition setup, the renderer binds "@Backbuffer" and "@Depthbuffer", then adds a ViewportStep whose size is `_swapChain.Width >> 1` and `_swapChain.Height >> 1`. The shift halves both dimensions, so the clear and the composition of `m_PostFXBackbuffer` only land in a quarter of the target. The shift may have been meant for a downsampled PostFX buffer, but this step targets the real backbuffer, so it should use the full swap chain width and height. Other downsampled steps may legitimately use half size, and I leave those alone.

In Dispose, the object is subscribed to `DataManager.OnGameServerConnectionChanged`, `InputManager.OnEvent`, `InputManager.OnUserInteraction` and `IAPManager.OnInventoryChanged`, and to `m_Device.OnBeforeReset`. Because these managers are static, their events hold a strong reference to the object. I unsubscribe from each one first, before the resource manager is disposed, so that no callback can reach freed resources. `m_Device` may be null if initialization never finished, so that unsubscribe needs a null check. Unsubscribing a handler that was never attached is harmless. A test should confirm that after Dispose, raising each event does not invoke the object, and that the final frame covers the full backbuffer resolution.